The callback dispatch methods in the SnapRec namespace (NewPreviewMetadata, JobChanged, JobListChanged, JobEnded, JobStarted, JobImminent, DeviceChange) wrap each null check on their delegate field in an extra, meaningless pair of parentheses. It reads like noise and makes the file look careless next to hand-written code. The conditions should read plainly, with only the parentheses C# requires. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each dispatch method follows the same shape. It tests whether its m_…Delegate field is not null, invokes the delegate with the method's arguments, and returns. The test is written with doubled parentheses, as in `if ((this.m_JobEndedDelegate != null))`. The inner pair groups a single comparison and does nothing. Only the outer pair belongs to the if statement.

I am dropping the inner pair in all seven methods and changing nothing else. The bodies, arguments, early returns and doc comments stay as they are. I considered going further and switching to the null-conditional form, which calls Invoke on the delegate only when it is not null. That would also read the field once instead of twice. The comment on NewPreviewMetadata already says the double read can let a handler removed in between surface as a null call. But that changes runtime behaviour, not just layout. It deserves its own decision and testing, so I am keeping this edit purely cosmetic. The existing comment stays accurate afterwards, because the read pattern does not change.

Removing redundant grouping around a single != cannot change precedence or meaning, so there are no edge cases to worry about. No callers or other files need touching. The signatures and names stay the same. There is nothing new for a test to pin down. At most, the existing tests that fire each callback, and each one with no handler attached, should still pass unchanged.